The routine that hands out the next generic barcode number opens its own SQL connection and manages its own transaction. Every other database access goes through the shared BranotorSql helper. I want it to use the helper too, so connection and transaction handling lives in one place. The behaviour must not change: numbers still wrap the same way, two simultaneous callers still get different values, and a missing row or null counter still fails.

Today the method builds a SqlConnection from BranotorSql.ConnectionString and opens it. It begins a transaction and runs the UPDATE that increments ProgressivoBarcodeGenerico modulo 999999999 for id 1. Then it swaps the CommandText to a SELECT on the same command, reads the value with a direct int cast, and commits. That duplicates plumbing the helper probably already provides. It also relies on the using blocks to roll back if the cast throws before Commit. I want a single SqlCommand carrying both statements as one batch, UPDATE then SELECT, with one @id parameter, handed to BranotorSql.ExecuteScalar. ExecuteScalar returns the first column of the first result set. The UPDATE produces no result set, so the value comes from the SELECT. I could instead keep two round trips through the helper, but then the lock from the UPDATE would not span the read unless both share a transaction. Batching avoids that question. I still need to check that BranotorSql.ExecuteScalar really wraps the command in a transaction and disposes the connection, because the uniqueness guarantee depends on it.

The edge cases stay the same. If row 1 is missing, the SELECT returns no rows, ExecuteScalar yields null, and the cast throws. If the counter is null, the result is DBNull and the cast throws as well. A stored 999999998 becomes 0, and 41 becomes 42. A test should pin down those two values, the two failure cases, and that concurrent callers never receive the same number.